The use-case controllers are full of casts that add nothing. Arguments passed to ElectricalPropertyBuilder.Build are cast to object, for example in the BTS polarity checks that warn about a wrong polarity for a distribution with neutral or with too many downstream poles. Values read from the network's FunctionalBlocks are also cast back to FunctionalBlock. The casts make long message-sending lines harder to read and hide the types actually in play. They should go, and the user-facing messages must not change: same keys, same arguments, same displayed values.

In the polarity use case, both precondition failures call SendUseCaseMessage with a message key and three arguments. The first is the new value: the display value when one is given, otherwise the raw value, wrapped by ElectricalPropertyBuilder.Build. The second is myNetBtsDistribution.Name. The third is PolarityListAValue, cast to object before it goes into Build. The first check is the neutral case, which returns early. The second fires when the new polarity is 3P or one-phase-neutral with more than one downstream pole, or P2 with more than two. Only the last argument carries the cast, and the other controllers follow the same habit with strings and concatenations.

The risk in dropping an (object) cast is overload resolution. If Build has a typed overload, for a string or for whatever type PolarityListAValue is, removing the cast would send the call to a different overload and could change the text in the message. So before I touch these calls I need to check which Build overloads exist and what PolarityListAValue's declared type is. The change is only right if the call still resolves the same way, or if the overload it picks now produces the same property. The same applies to the string arguments elsewhere, such as strSources and the precondition descriptions. For the (FunctionalBlock) casts on FunctionalBlocks lookups, the code compiles without them only if the collection's indexer already returns FunctionalBlock. I still need to look at how that collection is declared and whether its type changes alongside this cleanup.

A test should pin the message arguments. It should set an invalid polarity on a distribution with neutral, and one with too many downstream poles. Then it should assert that the message key is unchanged, that the third argument holds the polarity list value exactly as before, that preconditionsOk ends up false, and that DispatchPropertyChanged is still raised.